On the landing page admin screen, saving a testimonial or approving feedback reloads the whole page's data, wiping unsaved edits in other sections. Also, a slide switched back to a built-in image stays marked as uploaded. Both should behave correctly.

Right now, after saving a testimonial or toggling feedback approval, the component calls LoadAsync, which probably reloads every section: slides, testimonials, feedback and any settings being edited. Whatever the admin has typed elsewhere gets overwritten. I want each action to refresh only its own list, so I'll call narrower reloads, ReloadTestimonialsAsync and ReloadFeedbackAsync. I still need to check whether they exist and add them if not, making sure each updates just its collection and then re-renders.

The slide save branch is currently a no-op: when there is no pending upload it sets IsUploaded to false only if it is already false. The intent is to clear the flag when the chosen image is one of the bundled ones. So I'll test whether slide.ImageFile matches any entry in LandingPageService.BundledSlides by Item1. A slide that keeps a previously uploaded file keeps its flag. Tests should cover switching an uploaded slide to a bundled file, and check that saving a testimonial leaves unsaved slide edits alone.